With "block when linked" turned on, pressing push-to-talk still keys when the node reports a link (for example "L T2001") and this session is not calling a node. PTT should refuse instead, log "NOT KEYING: the node is linked" once, and never key.

Today `NodeHasLinks` returns true as soon as there are `DirectLinks`. Otherwise it returns false when `CallsAnyNode` is false or `LinkedRaw` is empty. Only after those checks does it compare the reported links against this PC's own node. So a link list the node pushes to us is ignored unless we are calling a node, and the linked refusal never fires in that setup. My fix is to drop that gate. Any link in `SplitLinks(LinkedRaw)` whose digits differ from our own node now counts. The explicit empty check is probably redundant because splitting an empty string yields no links, but I need to confirm that. In node mode, `own` becomes the trimmed `Profile?.Node`. The comparison still calls `Digits(l)`, and this class will no longer define `Digits`, so I need to check that a `Digits` helper exists elsewhere in the project. A node setting with non-digit characters would never match and would look linked to itself.

The test theory currently takes two booleans. I'll switch it to a single reason string so I can add a third case. All cases set `BlockWhenLinked = true`. `MicTestDone` is false only for the mic-test case, and the session is monitor-only only for the monitor case. In the linked case, the node sends "L T2001" and the test waits for `LinkedRaw` to equal "T2001" before pressing. The existing assertions still check that the refusal is logged once and that nothing keys.